The chunked contract report produces wrong output. Each chunk's detail slice starts one row too late, so the first row is lost. Neighbouring chunks also overlap by one contract at their boundary. When the contract at the start or end of a chunk has no detail rows, the slice bounds come out as 0 and the chunk's rows are cut wrongly. On top of that, when building a chunk fails, the error is only logged and the run carries on as if it succeeded, which yields a silently incomplete report. Every contract's rows should appear exactly once, and failures should stop the run.

The chunk loop splits `dtContMaster` into windows of `lnChunk` contracts. The comment above it says the window is half-open, for example [3000, 3500), with closed end 3499 used for the detail lookups. Yet the code sets `rowEndIndex = i + lnChunk` and copies the same value into `rowEndIndex_1`. The closed end is therefore one past the window, and the boundary contract is probably handled by two chunks. I want `rowEndIndex` to be the closed end, `i + lnChunk - 1`, and `rowEndIndex_1` to keep the open end, `i + lnChunk`. The existing clamp to `rowCount` when `rowEndIndex > rowCount - 1` stays as it is.

In the slicing helper, `firstIndex` and `lastIndex` are row numbers read from the 900183 column. The count `lastIndex - firstIndex + 1` treats them as inclusive, and `Skip(rows, firstIndex)` only makes sense if they are zero-based. They appear to be 1-based, so I'll skip `firstIndex - 1`. Whether the numbering truly starts at 1 still needs checking against where that column is filled. A test should build a small sorted table and assert that the slice from code A to code B starts with A's first row and ends with B's last row.

The per-chunk lookup has a deeper problem. It looks up `firstIndex` by the start contract's code and `lastIndex` by the end contract's code. As the existing comment notes, `FirstOrDefault`/`LastOrDefault` return 0 when that contract has no rows. I'll walk inward instead. For the start, I step forward from `rowStartIndex + 1` up to `rowEndIndex` until some contract yields a row number. For the end, I step backward from `rowEndIndex - 1` down to `rowStartIndex`. Each loop stops as soon as it finds a nonzero value. I prefer this to widening the window or re-querying by position, because it keeps the code-based lookup the rest of the method relies on. The forward search as I'm writing it also tests `i > 0`, and I need to confirm what `i` is at that point. If every contract in a window lacks rows, both stay 0. The logged count would then be 1 rather than 0, and the slice should be checked for an empty chunk.

Finally, the catch block logs the client and the exception and dumps the rows to XML, then swallows the error. I'll rethrow with a bare `throw;` after the dump, so the stack trace is kept and the diagnostics are still written first. Callers must then handle the failure. I need to check that nothing upstream assumed this method never throws. Tests should cover a chunk whose first and last contracts have no rows, and a thrown exception reaching the caller.